The Rope script has small pieces of dead or noisy code that clutter it and raise compiler warnings. In C_Sway a local is computed and never used. The heart and bomb spawn lines end in stray double semicolons. The penguin hit handler is subscribed with a verbose explicit delegate construction. The script should read cleanly and build without those warnings, with no change in gameplay behaviour.

In C_Sway, orgPosition is built from transform.position's y and z with x set to zero. Only targetPosition, which uses xDest, is used, so orgPosition is a leftover. The compiler flags it as an unused variable, and it also misleads readers into thinking the coroutine returns to some origin. CreateHeart and CreateBomb each end their position assignment with ";;". That is harmless, but it reads like an editing slip. When the penguin drops, the code subscribes with new Penguin.HitPenguin(OnHitPenguin). Method group conversion gives exactly the same delegate, so the shorter form += OnHitPenguin is enough. I'll delete the local, drop the extra semicolons and use the method group. I'm making the same kind of cleanup in Ads at the same time, where event types are needlessly qualified and there's a redundant totalProb alias.

None of these edits changes behaviour. The spawn offsets, including the random x range of -570 to 570, stay the same. The subscription still binds the same handler to the same event. I'm not touching the coroutine's loop logic. One thing still needs a look: whether the handler is ever unsubscribed, because a penguin that gets dropped again could stack handlers. That is a separate question, though, and not part of this cleanup. The main check is that the project compiles with fewer warnings. A quick play test should show that dropped penguins still fire OnHitPenguin and that hearts and bombs spawn as before.